When a device session is saved, only some of its metrics reach the database. The end time, productive time, vehicle programmed and unproductive time, and altitude average and deviation are written. The other metrics are never persisted and come back empty, even though the session model carries them. These are the productive and traveled area, productive and traveled distance, operator, activity and company times, and speed average and deviation. All session metrics should round-trip through storage so reports stay complete.

The parameter enumeration for SessaoDispositivo yields the identity parameters, then endDateTime, then a short run of metrics: productive_time, vehicle_programmed_time, vehicle_unproductive_time, altitude_avarage and altitude_standarddeviation. The session model also exposes AreaProdutiva, AreaPercorrida, DistanciaProdutiva, DistanciaPercorrida, TempoProgramadoOperador, TempoImprodutivoOperador, TempoProgramadoAtividade, TempoImprodutivoAtividade, TempoProgramadoEmpresa, MediaVelocidade and DesvioPadraoVelocidade. None of these get a parameter, so they never reach the table. The fix is to yield one DbParameterDefinition per missing property, using the same nullable `?.Value` pattern as the existing ones so absent values go through as null.

I need to keep the column names consistent with the rest of the module. That includes the existing "speed_avarage" spelling the sibling mappers already use. The read side and the table or insert statement for sessions probably need checking so the new names line up. The occupation and summary mappers likewise gain traveled_distance. A round-trip test should save a session with every optional set and one with all optionals null. It should then assert that each metric comes back equal, or null, and not swapped with a neighbour, since several columns share the Second or Hectare type.